The generated service client has no type for the header the service puts on its replies. That header carries the ids of the request it answers, so a caller cannot tie a reply back to the call that produced it. This matters most when several calls are in flight at once. The client should read that reply header into a typed object in the service's 2007/02 namespace and expose the sender key, receiver key and request id, so callers can match each reply to its request.

This file holds the XML-serializable types for the service, such as Authentication, which is an anonymous type in the same namespace. Nothing here models the header that comes back on replies. Whatever the service sends there is probably dropped or left as an unknown header, so a caller cannot see which request a reply belongs to.

I'll add a class that inherits System.Web.Services.Protocols.SoapHeader, because the web services client only binds headers through SoapHeader subclasses. It gets the same generated attributes as its neighbours: XmlType with AnonymousType true in the namespace, plus an XmlRoot with IsNullable false, so the header element is named and found in that namespace. It has three properties. SenderKey and ReceiverKey are marked as anyURI elements, and RequestID is a plain string. That probably mirrors the id fields of the request header it answers, which I'll confirm so the element names match exactly. A separate class is better than reusing the request header type, because the reply header is a different element. If the header or any child element is missing, the matching value stays Nothing.

The type does nothing until the proxy methods declare it as an incoming header with a public member to receive it. That proxy wiring still needs a look. A test should deserialize a sample reply that carries the header and check all three values. It should also check that a reply without the header leaves the member Nothing, and that a serialize round trip keeps the element names and namespace.